This file's using block still imports Android, Java, Org.Json, Polly, Newtonsoft.Json.Linq and several PlayTubeClient namespaces it no longer needs, and it lacks the import for the MIME-type helpers it now wants. Trim the block so the file builds cleanly against the current project layout.

The file opens with a long list of usings, most of which nothing here still refers to. That includes Android.OS, Android.Provider, Android.Text, Java.Net, Org.Json, Polly, Newtonsoft.Json.Linq, and the Chat, Comment, User, Playlist, Channel, Admin, MediaPlayers and LocalDatabase namespaces. Sibling RestCalls files are getting the same cleanup, and there the Polly, JObject and Android imports are going away as well. The upload/request code in this file probably needs MIME-type lookup, so I'll add MimeTypes next to the Diagnostics, InAppBilling.AppCore and Network imports. I'll keep Newtonsoft.Json, Global, Video, System.IO, System.Linq and the HTTP namespaces.

The main risk is a name that one of the removed namespaces still supplied, for example a class from User or Playlist, or an extension method from Linq or Polly. I also need to check for ambiguities that MimeTypes may introduce. The real test is that the project compiles with no missing-type or ambiguous-reference errors. I'd expect no change in runtime behaviour.